The script driver's "click" command calls any public method on any active component by type and method name, and "set" switches any object on or off. Neither is something a player can do. Tests therefore reach states no player could: claiming a daily bonus day whose button is locked, starting a car that was never chosen, or opening the pause screen without a pause button. I want "click" to take a button's name and press it the way a player would. A hidden or non-interactable button should refuse and say so, and "set" should go. The printed state should also name the current scene.

Today `Click` splits its target into a type and method name, finds the type in the `Menu` assembly, and takes the first active object that holds that component. It then invokes the method by reflection with integer arguments parsed from the rest of the line. It never checks that a button for that action exists, is visible, or is interactable. The "set" command sidesteps the UI entirely through `SetActive`. So a test like "click DailyBonus.ClaimButtonClick 0" passes even though every `Day` button is built with `interactable = false`. A whole class of bugs, such as a button the player can't reach or a lock that doesn't hold, can never show up.

The cause is that the driver addresses code, not the scene. The fix is to record, for each button as it is built, what its On Click does, the way an inspector would. I'll give `Clickable` an `Action` and keep a dictionary from the button's GameObject to that action. "click" then takes exactly one word, a button name. It resolves to the first object in `Engine.Objects` with that name that has an entry in the dictionary. Pressing runs the action only if the button is `activeInHierarchy` and its `Button` is `interactable`. Otherwise it prints "<name> can't be pressed now". I could keep reflection and just add a visibility check on some object. But reflection has no idea which button maps to which method, and arguments like a car index or a coin pack belong to the button, not the player. Closures such as `() => menu.CarSelectFromEnum(i)` and `() => shop.ShopBuy(i - 1)` capture that cleanly. "set" goes away because no player can do it.

Pressing through real buttons means every reachable action needs one. Several handlers had no button in the built scenes, so I'll add them: shop, store and temp-play buttons, back buttons for settings, shop, store and free cash, a free-cash video button, and a sign-in button that parents the `SignInText`. On the test scene I'll add a home button on the level-complete page, an unlock-all button on the fail popup, and pause, resume, retry and home buttons. Pause has no handler of its own, so its action simply shows the `PauseScreen`.

Edge cases need care. `Boot` rebuilds every object, so the dictionary must be cleared there, or stale buttons from a previous scene would be looked up. Buttons under an inactive parent, such as `Car2Start` under `Car2`, must count as not pressable, and `activeInHierarchy` covers that. Objects scaled to zero by an animation stay active, so the hidden check won't catch them. Tests should assert on scale where that matters. If a handler throws, the engine would log it and carry on. I'll catch any exception and send it through `Debug.LogError`, not just a reflection wrapper to the console.

`State()` should also report `SceneManager.GetActiveScene().name` next to volume and time scale. Scene changes are now driven by button presses, and the output should show where they lead. The `System.Reflection` import is no longer needed.

The tests must move to player paths: Play, a wait, the arrows, then a car's start button, with unlocks done through `CostsManager` where needed. They should pin down refusals, such as pressing `Day2` before it opens, a second `FacebookOK` after it has paid, `LeftArrow` while it isn't interactable, and a hidden `NextButton`. Each refusal should print the message and change neither cash nor scene.